The 944X PDF export picks its English or Spanish template by comparing the language preference to the bare number 1. The same magic-number checks appear across the API modules. They should read as named languages so the intent is clear and stays consistent everywhere.

Right now the 944X export builds its template path by testing `application.SystemSetup.Preferences.LanguageId == 1`. That selects `944X.pdf` for English and `944Xsp.pdf` for any other value. Elsewhere the same raw literals show up, sometimes 1 for English and sometimes 2 for Spanish. A reader has to work out which number means which language. I want to compare against `(int)LanguageType.English`, which the other modules are moving to. The cast keeps the comparison numeric, so the template choice only stays the same if that member's value is 1. I need to confirm that. Comparing through the enum also keeps the "anything else falls back to Spanish" branch unchanged.

This file probably needs a `using RalmeVia.Module.PRPay22.Data.Enums;` if it doesn't already have one. I'll check that it compiles. A test should pin down that LanguageId 1 produces the `944X.pdf` path and that any other id produces `944Xsp.pdf`.